Setting the frame-skipping ratio to 0 to turn skipping off doesn't work: the helper does a modulo by zero, which probably throws. Also, the downscale setting is applied as its reciprocal. It should be used directly as the scale factor applied to each frame.

The skip check increments frameCounter and returns false whenever frameCounter % FrameSkippingRatio is zero. A ratio of 1 skips every frame and 3 skips every third. A ratio of 0 has no sensible meaning here, and if the property is an integer the modulo throws a divide-by-zero. I want 0 to mean "off". The simplest way is to short-circuit on FrameSkippingRatio != 0 before the modulo, rather than clamping the value or treating 0 as 1, since 1 means skip everything. The comment needs to say that 0 disables skipping.

The downscale path resizes rgbaMat into cachedFrame using 1.0 / _downscaleRatio on both axes. A setting of 2 halves the image, and anything below 1 enlarges it. I'm changing it so _downscaleRatio is passed straight through as the fx/fy factor, so 0.5 means half size. This flips the meaning of existing values, so the field's default, its range or validation, and any inspector labels or callers that assume the old "divide by" meaning probably need updating too. A value of 0 would now hand resize a zero factor, and that needs a look.

Tests should cover several cases:
- a ratio of 0 never reports a skip and doesn't throw;
- a ratio of 1 skips every frame;
- a ratio of 3 skips counter values 3, 6 and 9;
- a 0.5 factor gives an output of half the width and height.